The controller actions in this file set their status code with bare integers: 200 at the start and 500 in the catch block. Meanwhile, the message text beside each code already comes from the StatusCodeEnum entry (Success200, ServiceError500). So the number and its text are defined in two places and could drift apart if the enum changes. I want the numeric code to come from the same enum entry as its message in every action here (the index, search, join application, shop and feedback endpoints). Callers should see exactly the same codes and messages as today.

Each action in this controller follows the same pattern. It declares an int statusCode set to 200 and a string info set to StatusCodeEnum.Success200.GetEnumText(), then does its work inside a try. In the catch it sets statusCode to 500, sets info to StatusCodeEnum.ServiceError500.GetEnumText(), and logs through LogHelper.ErrorLog. The message is already tied to the enum, but the number is a literal that only matches that entry by convention. Nothing in the code enforces that the two agree.

The fix is to cast the same enum member to int wherever a literal is assigned. That means (int)StatusCodeEnum.Success200 at initialisation and (int)StatusCodeEnum.ServiceError500 in the catch. Code and text then come from one member on adjacent lines. I'm choosing the cast over the alternatives for reasons of scope. Changing the statusCode variable to the enum type would ripple into whatever consumes it when building the ResultObj or ResultData response. A small helper that returns both code and text would be a larger redesign than this cleanup needs. The cast leaves the variable's type and its later use untouched.

The main thing I have to check before relying on this is the enum itself. Success200 and ServiceError500 probably have explicit underlying values of 200 and 500, given their names, but I need to confirm that in the enum definition. If either value differs, the cast would silently change the codes clients receive. This edit only touches the initial and catch-block assignments. Any other branches inside the try blocks that may set other status codes still need a look for leftover literals. The same pattern exists in other controllers, such as the culture and service-item actions and the brand promotion and goods actions. Those should get the identical treatment so the project is consistent, not just this file. There, I'll also swap literal filter values for named enum values where that reads more clearly, for example the isDelete and isView checks on the service items.

For tests, the behaviour to pin down is that nothing observable changes. A successful call to each action should still return the same numeric code and message as before. If an exception is forced inside the try, the response should still carry the same error code and text as before, and the exception should still be logged. A small assertion on the integer values of the two enum members would also catch any future edit to the enum that would otherwise change responses without anyone noticing.